When a field plot's action is attempted in the player's own world, the plot's required materials are never checked, so it proceeds even if the player lacks them. The null help-parameter case also logs an error but keeps running. Both should stop cleanly.

In the help handler, when `param` is not an `OnHelpParameter`, the code logs "Field Help: help parameter is null" and then falls through with a null `parameterObj`. Later use of it would probably fail. Returning right after the log is the obvious fix.

The bigger issue is the payment check. It copies the price into `dict` and asks `Stock.instance.CheckMaterial(dict)`, but `plDataModel.Require` is never looked at. I'll copy `Require` into its own dictionary and fail the check when it isn't covered. I only want this outside a friend's world, so I'll gate it on `!WorldManager.instance.IsFriendWorld`. I'm keeping it as a separate check rather than merging it into `dict`, because a merged dictionary would change what the shortfall loop over `dict` reports and buys. The catch is that a requirement-only shortfall falls into the same branch, and that branch still iterates only `dict`. I need to look at what that branch shows in that case. Tests should cover: price met but requirement missing in the own world (blocked); the same in a friend's world (allowed); and a null parameter (returns without throwing).